The narcotics lookup loads each drug family (packaged drugs, dispensable drugs, external vocabulary) on first use. Today two different families can load at the same moment, and both write into one shared dictionary, which is not safe for concurrent writes. Under load this can corrupt the dictionary or throw exceptions, so narcotic checks may fail or give wrong answers. The wanted outcome is that no two family loads ever write to the dictionary at the same time.

Right now each family has its own lock object: packagedrugDrugLock, dispDrugLock and externalDrugLock. The double-checked loading works within one family, since a second thread for the same family waits and then sees the loaded flag. Across families it protects nothing. A packaged-drug load and a dispensable-drug load can run side by side, and both call narcoticslibrary.Add. A plain Dictionary is not built for concurrent writers, so this can corrupt its internal buckets or throw. The code's own comment already points this out.

I could switch to a concurrent dictionary, but then every reader of narcoticslibrary would need checking, and the per-family flag logic would still need care. The smaller fix is to replace the three per-family locks with one narcoticsLock and use it in all three branches. Loads then run one at a time. Each family still loads only once, so the cost is only a short wait at first use. The outer unlocked checks of the loaded flags stay as they are, and the flags are still set inside the lock. Readers that look things up while a load is in progress probably need a separate look. A test should start loads of two different families on parallel threads and check that no exception occurs and that the dictionary holds every key from both families.